Step property directions are spelled differently across plugins: the KeySight mux metadata uses SET/GET while the sample plugin uses In/Out. The core now expects a single Input/Output vocabulary for StepPropertyDirection. The mux step metadata should use it so it builds and still marks its hardware and module properties as inputs.

The ChangeMuxChannelsStep metadata passes StepPropertyDirection.SET for both of its properties, MultiplexerHardware and Modules. The direction enum is being unified to Input and Output. The property metadata decides IsInputProperty and IsOutputProperty by matching exactly those two values, so the old SET member no longer fits. Here SET means "the step consumes this value", so each use maps to Input. I keep the type, the GUID, the name and the other constructor arguments as they are. The GUIDs especially must not move, because saved steps and the shared editor identity depend on them. I am not renaming anything else or adding mapping logic for the old names, because a single vocabulary is the goal.

The sibling GetMuxChannelStatusStep metadata shares both GUIDs. It has to change the same way, with SET becoming Input and GET becoming Output. Otherwise Modules would stop being a result there. This file's comment still refers to "GET", and the enum's namespace import probably needs a look as well. A test should check that both ChangeMuxChannelsStep properties report IsInputProperty true and IsOutputProperty false. It should also check that the status step's Modules reports as an output.